Several service, view and controller interfaces, including ISeasonsService, are declared inside the same files as their implementing classes. That makes the contracts hard to find and ties every consumer to the implementation file. Each contract should be declared on its own, apart from its implementation, with its members unchanged.

Right now ISeasonsService sits at the top of the file that holds SeasonsService<TLocalAccount>. It extends IService and IObjectRegistryClient and declares PurchaseSeason, UpdateMatch, RetireSeason, RewardSeason, GetStatValue, IsComplete, GetMatches and ActiveSeason. I am taking it out of this file without changing the class, which still implements ISeasonsService. The same split applies to ISeasonInfoPanel, ICardView, ICardView<TCardData> and IGameController<TGameProcessor>, each of which also lives next to its implementation.

The risk is compilation. The interface has to be declared exactly once somewhere else, in the same global namespace and with identical signatures. That declaration also needs its own usings, probably for Season, IAsyncOp and PurchaseStatus. A build is the main test, along with checking that SeasonsService can still be assigned to ISeasonsService. The separate IScheduledPVEService change also needs a look, because it gains a type parameter, so its implementers and callers need updating.